The action tests repeat the same three steps every time they start a countdown: switch to the countdown tab, set the time picker, and press the start button. Some tests skip part of this sequence and press start again, relying on whatever tab or picker value an earlier step left behind. The menu tests start the countdown their own way again. This makes the tests noisy, fragile and hard to read. Each test should start a countdown in one consistent step that behaves as a user would, and that step should be usable from the other test classes too.

Today `Odpocet` only turns a "HH:mm:ss" string into a `Date` (today plus the parsed span). Every caller wraps it in the same ritual inside `With Forms.Form1`: set `TabControl1.SelectedIndex = 1`, assign `DateTimePicker3.Value`, then call `Button1.PerformClick()`. Several places break the ritual. The restart/lock test clicks `Button1` a second time without setting the tab or the time. The invalid-input test sets the picker, then changes the radio button and file name, then clicks. The bubble test switches back to tab 1 and clicks again using the picker value left from earlier. `MenuTests` sets the tab and uses `Date.Today.AddMinutes(10)` once outside its loop, then clicks inside it.

The root issue is that "start the countdown" is one user action spread across three statements that callers are free to reorder or partially repeat. Hidden dependence on leftover state means a test can pass or fail for reasons unrelated to what it checks. I could keep the function and add a second helper beside it. But no caller uses the returned `Date` for anything except the picker, so I think it is simpler to turn `Odpocet` itself into a `Shared Sub` that selects the tab, sets the picker and clicks start. It stays `Shared` so `MenuTests` can call `ActionTests.Odpocet` directly.

Ordering changes follow from this. Anything that configures the action has to happen before the call now, because the call clicks start. Examples are `RadioButton3`, `RadioButton8`, `RadioButton9` and `OpenFileDialog1.FileName`. In the invalid-input test this means the radio button and missing file are set first and then `Odpocet("00:00:05")` runs. The second click in the restart/lock test becomes an explicit `Odpocet("00:00:01")`. The bubble test's last click becomes `Odpocet("00:02:01")`, the same value it used before.

One subtle shift is that the tab is now selected after the radio buttons are touched rather than before. In the executable-file test, `Button5.Enabled` is now asserted before tab 1 is selected. I expect `Enabled` on a control in an unselected tab page to still reflect its own state, but that assertion needs a look. The `"00:00:00"` case still has to produce the minimum-value message, and it does, since the picker still gets exactly today at midnight.

In `MenuTests`, `Date.Today.AddMinutes(10)` is the same instant as `Odpocet("00:10:00")`. Moving the call into the loop means each iteration resets the tab and time before clicking. That is more robust than relying on the first iteration's setup surviving a cancel through `Button3` or `ZrušitToolStripMenuItem`. Other test files may also start the countdown by hand and probably deserve the same treatment.

The existing assertions are what the tests should pin down, unchanged. These are the notify-icon countdown text, the logged shutdown and lock commands, the "The file has been run." status, the two validation messages in order, `Necinny()` after cancelling, and the bubble texts including the empty one when `zobrazoznam` is 0. If they all still hold, each test explicitly starts its countdown with a known time and tab. None of them depends on state left behind by a previous step.